When I type a scale value into the texture mapping dimension inspector and then drag the scale slider, the result jumps back toward the scale that was in effect when the previous drag ended, and my typed number is ignored. A typed value should become the slider's new base. The slider would then adjust relative to what I just entered, as it already does after a drag.

The scale setter writes `_TMDContainer.Data.mScaleValue` and validates with `kChangeTMScaleValue`, but it leaves `_ScaleValueSave` untouched. The percent setter computes the scale as `Math.Exp(_ScaleValuePercent) * 50 * _ScaleValueSave / 100`, so any movement of the slider after typing is measured against a stale base. The comment already says the neutral position Log(2) keeps the saved scale unchanged and the ends give half and double it. So the fix is for the typed scale to become the saved base, and the comment should say that the base also comes from a typed scale.

I store `_ScaleValueSave` from `Data.mScaleValue` after `ValidateChange`, not from the raw `value`. That way, whatever the container keeps after validation becomes the base. This assumes the slider is back at its centre, as the new comment states; I still need to check that the percent resets to Log(2) on a typed value, or the first drag could jump. The shader inspectors' size setters have the same pattern with `_SizeValueSave`, so I apply the same one-line fix there. A test should type a value, move the slider to Log(4), and expect double the typed value. At Log(1) it should expect half.